The depreciation report has no Canadian wording today. Canadian users expect tax terms: the report title should be "Capital Cost Allowance Report" and the written-down value heading "Undepreciated Capital Cost". Also, asking for an unknown culture code should fail loudly instead of quietly falling back to another culture's terms.

I'm adding a test to the taxation tests class, which so far only checks TaxationCalculator validity. It calls ReportCultureHelper.GetReportCultures with the report name "Depreciation Report" and a culture code, and gets back a CultureReport of terms. Both types live in MyData.Core.Terminology, so the file needs that using. I still need to check how the lookup is keyed and whether "ca" already resolves to anything. The point is that Canadian reports use capital cost allowance language, so the title and WDV_TYPE must be overridden for "ca".

An unknown code like "xx" should throw. A silent fallback would put the wrong jurisdiction's terms on a report without anyone noticing. The test pins down three things: the Canadian Title, the Canadian WDV_TYPE, and that "xx" raises Exception. Assert.Throws<Exception> matches the exact type only, so the helper has to throw a plain Exception and not a subclass. I'll confirm that when I write the helper.